In the loop that queues the fly-in icon animation for newly discovered locations, the two local RectTransform variables are named animationPosition0 and animationPosition1. The names do not say which one is the start point and which is the destination. That makes the call to AnimationSequence.AnimateIcon easy to misread, and it is easy to swap the two by mistake when adding another origin or location type. The variables should have names that state their roles plainly. The animation behaviour must stay exactly as it is today.

In this loop, animationPosition0 is filled from the HandleView.AnimationTarget of the origin's view. That is the explore, build or labor view, and each branch also queues that view's select, focus and refresh delays. animationPosition1 is filled from the location's view: forage, build or labor. Both are then passed to AnimationSequence.AnimateIcon, but only when location.IsNew. So the first one is always where the icon starts and the second is always where it lands. The numeric suffixes hide this, and anyone reading the AnimateIcon call has to trace back through the branches to work it out.

I am renaming them to fromPosition and toPosition. That matches the direction the icon travels and the origin/location split the branches already follow. I also thought about names tied to the domain, such as originTarget and locationTarget. Those would repeat the type checks rather than describe what the call does, and a from/to pair reads naturally at the AnimateIcon call. This is a purely local rename. Both variables are declared inside the loop body and used only there, so nothing else in the file or project needs to change. I am not changing AnimateIcon's signature or its parameter names. Whether its own parameters would benefit from the same clarity still needs a look, but that is a separate matter.

Behaviour has to stay identical. Every assignment keeps the same source. The null initialisation stays, so an origin or location that matches none of the branches still passes null, as it does now. The IsNew guard is untouched. No new test is really needed. At most, a check that a new build location reached from an explore origin still animates from the explore handle to the build handle would confirm that the argument order was not swapped during the rename.